The test harness that drives MainWindow through scripted steps is not reliable enough for the new screenshot, recording, putt-info and message-box tests. The window opens wherever the saved settings put it and at whatever size they give, so screen captures may be cropped or offscreen. On Mono, one test that leaves an owned dialog open can silently stop later windows in the run. A run where the steps never execute also passes. Each harnessed window should open fully on screen at a fixed size, tests should not affect each other, and a run whose steps never start should fail.

WriteSettings only sets LastUpdateCheckDays before applying the caller's change, so the window's location and size come from whatever settings were stored last. Screenshot and recording tests compare image sizes against w.ClientSize and the render panel, so the window has to be fully on screen. I'll set WindowLocation to (0,0) and WindowSize to 1200×900 before the change callback runs, which still lets a test override them. In RunMainWindow, the timer's final act is mainWindow.Close(). On Mono, closing a window that still owns forms, such as the putt info form or message boxes, ends the message loop for every later window in the same process. A per-test workaround would be fragile, so just before Close I'll loop over mainWindow.OwnedForms and set each Owner to null.

There is also a silent pass. If Shown never fires or the timer never ticks, stepper stays null, failure stays null, and the test passes having done nothing. I'll move the declaration of stepper out of the using block so it can be checked after Run returns, and raise "The window's steps never ran" if it is still null. A failure that has already happened takes priority. Tests should pin down three things: captured frames match the client size, several window tests run one after another in a single process without hanging, and a harness run that never starts is reported as a failure.